On the business list in the redesigned views, the weekly hours for a business that is closed right now show "Cerrado" for every day, even on days it opens. Times are also printed with a stray space after the colon, "HH: mm". Each day should show its own hours, or "Cerrado" only on days it doesn't open, as plain "HH:mm - HH:mm".

When the sucursal's HorariosHelper list is built, each day's text is chosen from sucursal.negAbierto.Value, which is whether the business is open at this moment. It has nothing to do with the day in the loop. So when a business is closed now, every row becomes "Cerrado". Every row shows hours only when it happens to be open. The per-day flag horario.abierto is the right condition. The neighbouring code that builds the same helper already uses it. The format string "HH: mm" also puts a literal space in the output.

I'll switch the condition to horario.abierto and fix the format to "HH:mm" here. I'll also fix the same format in the other places that build HorariosHelper, so every schedule reads alike. A test should add a business whose hours exclude the current time. It should assert that negAbierto is false, yet every HorariosHelper text matches two-digit "hh:mm - hh:mm".